The private helpers in the XML settings store, and the method that writes a key/value pair, are hard to read. Each condition is first stored in a throwaway boolean, and one such boolean is often reused for unrelated checks. Failure paths assign a result and then immediately return it. The write path also carries a second result variable that is only copied into the first. I'd like this code cleaned up so it can be reviewed and maintained easily. Behaviour must stay exactly the same: same return values, same files created or deleted, and the same handling of load and save failures.

Every helper in XmlSettingsStore follows the same pattern. It evaluates a condition into a local `flag`, then branches on `flag`. CreateXmlFile, SaveDocument, AppendElement and SetAttribute then overwrite `flag` with a different condition for the next branch. So the name means "path is blank" in one place, "root name is blank" a few lines later, and "file exists" elsewhere. The catch blocks in LoadDocument and SaveDocument, and the missing-owner-document branch in SetAttribute, do `result = false; return result;` or the null equivalent. The write method adds `flag`, `flag2`, `flag3` (also reused) and a `result2` that is copied into `result` just before the single return.

None of this is wrong, but the reused flag is the real readability hazard. Someone reading a branch has to trace back to the most recent assignment to learn what it tests. Putting each condition directly in its `if` makes every test self-describing. Returning the literal from the catch blocks states the intent plainly.

I'm deliberately keeping the change narrow. The methods could be rewritten wholesale with guard-clause early returns, and the single `result` variable could be dropped everywhere. That would touch every line and make it harder to confirm that behaviour is untouched. Instead I keep the existing if/else shape and the `result` variables where they carry a value to the end of the method. I only remove the intermediate booleans, the assign-then-return pairs, and the redundant `result2`. In the write method, `result` is already declared before the file-creation check, because that path returns it. Every branch of the final if/else assigns it, so folding `result2` into it is a plain rename.

I need to check that inlining doesn't change evaluation order or exception handling. Each condition is still evaluated once, at the same point it was before. In SaveDocument, the `File.Exists(path)` check stays inside its try block, so an exception from it is still caught and yields false. In AppendElement, the two `GetType()` comparisons remain two separate evaluations as before, and both stay inside the surrounding try. The null-document path in the write method is also unchanged. When loading fails, AppendElement gets a null parent, SetAttribute sees a null node and returns false, and nothing is saved. The existing comment describing that stays where it is.

Nothing outside this file should need to change. The touched helpers are all private static with unchanged signatures, and the write method's return type and results are identical. The comments about reusing an existing attribute and appending under the document's last child stay in place, because the logic they describe is untouched.

Tests should pin behaviour rather than structure. Writing a key when the file does not exist should create it with a UserConfig root and return true. Writing the same key twice should leave a single Param element whose Value is the second value. A file that exists but cannot be parsed should make the write return false and leave the file as it was. Blank path or root name passed to file creation should return false. Saving over an existing file should succeed and replace its contents. If these already pass, they should pass unchanged afterwards.